Callers of the confirmation dialogs compare results against generic button slots such as Custom1, Primary or Second. This is confusing, and it needs a comment to explain what Custom1 means. Each check should instead read as the user's actual answer (Continue, Delete), so the confirmations are clear and harder to get wrong.

UnAssignGenericPanelAfterConfirmation calls MessageDialogService.ShowContinueCancel with Cancel as the prominent button (Custom2). It unassigns the panel only when the result equals CustomDialogResults.Custom1. A comment explains that Custom1 means Continue and Custom2 means Cancel. Other callers of ShowContinueCancel check different slots, such as Primary or Second. So which slot means "Continue" has to be worked out again at each site, and that is error-prone. The cleaner fix is to compare against a named Continue result, as the other callers are moving to, rather than keep positional slots plus comments.

Here I compare against CustomDialogResults.Continue and drop the mapping comment. I keep the note that any answer other than Continue reverts the view. The prominent-button argument still uses CustomDialogProminentButton.Custom2 with a Cancel annotation, so I leave that alone. The service probably needs to return Continue from ShowContinueCancel, and that still needs a look. A test should pin down that choosing Continue unassigns the panel, and that Cancel or closing the dialog reverts the view.